On Mono, choosing a child from the Window menu, clicking a child, or closing a child does not make the main window notice that the active child changed. The new active child's tool bar is not merged into the main tool strip, and a closing child's merged tool bar is not taken back before it is disposed. The merged tool bar should always follow the active child, as it does on Windows.

Today the MDI parent only works around one Mono gap. It hooks the MDI client's ControlRemoved and raises MdiChildActivate once no children are left. Any other change of active child goes unannounced on Mono unless Form.Activate was used: picking a child from the Window list, clicking it, or closing one of several. When that happens the tool bar merge never follows. I plan to hook the MDI client's Layout event instead, because every one of those cases lays out the client. I will remember which child was active the last time MdiChildActivate fired, by overriding OnMdiChildActivate, and raise the event only when ActiveMdiChild differs from it. That check stops a repeated layout from raising it again. It also covers the last-child case that the old handler covered.

In the existing window test I capture the toolStrip once. I choose the first child through the item in menuFenster whose text ends with its caption. Then I assert that child is active and that its "tstb" item sits in the main toolStrip. After closing one of two windows, the survivor's "tstb" should be back there too. A separate test checks that closing a window disposes its tsudPage and tsudRotateDegree up-down boxes while its tool bar is merged.